Where the remarks and company-unique recordsets are built for "Location" nodes, the result of QueryLocationRef goes through extra array casts. They make the code noisy and hide the method's real return type. The code should read plainly, with the same links built as today.

Both blocks call clsXSet.QueryLocationRef(sXSetID, "") when NodePath of the node is "Location". The remarks block casts the result to object[] and then to string[] before reading locNode[0]. The company-unique block casts it to object[] before assigning it to an object[] variable. For the simpler forms to compile, QueryLocationRef probably already returns an array type, object[] or string[]. If so, the object[] step is redundant. I'll check its signature before relying on that. The plan is to cast straight to string[] in the remarks block and drop the cast entirely in the company-unique block.

This is a readability change, not a fix. The string[] conversion in the remarks block still happens and still checks the real array type at runtime, as it does today. The company-unique block only calls ToString() on locNode[0], so object[] is enough there. I'm not changing the element types the two blocks use, to keep the edit minimal. The URLs passed to CreateXlink stay the same. A test should show that both XLinks come out the same for a Location node, with the first element of the location reference in the right place.